The pedestrian spawner misbehaves in two ways. When it runs again because no people were found yet, it adds every road-line link a second time, so the start and finish link lists keep growing with duplicates. And while the player is driving, if no line ahead lies within the minimum distance, it falls back to line index 0, which may be anywhere. Reruns should rebuild the links cleanly, and a line ahead of the player should be picked.

In the linking loop, each line's selfStartPoint and selfEndPoint are compared with every other StrightA in RoadLineScriptList, and matches are appended to x.startRoadLineList and x.finishRoadLineList. Nothing empties those lists first. So when setup runs again because no people were found yet, every link is added a second time. I clear both lists for each line just before its comparison loop, so a rerun builds the links fresh. I prefer this to skipping lines that already have links, because the road data may have changed between runs. AutoFillOnRoad builds car lanes the same way, and it gets the same clear before linking.

In line selection, lessDistance starts at minDistance, and lessDistanceCrossRoadLineIndex starts at 0. A line that is not behind the player but lies farther away than minDistance is never chosen, and index 0 stays, even if it is behind the player or far off. That is right on foot. While driving, the nearby lines are probably often all farther than minDistance. I let a candidate win when it is nearer, or when currrentLineForArise is still empty. My reading is that the list is empty in the driving case and gets filled by the first pick, so later candidates must then beat its distance. This needs a check. A test should cover three cases: a rerun leaves the link counts unchanged; on foot with nothing in range, index 0 is kept; while driving, the nearest line ahead is picked even beyond minDistance.